Call sites across the UI and system code have to write `(int)` every time they pass a draw type, activity type, special item id, behaviour type, time-refresh activity type or menu slot to a manager or lookup. The managers and tables all work with plain integers, so every call carries a cast and reads badly. I want these identifiers usable directly as integer values wherever an int is expected, with no casts at the call sites. Every numeric value must stay exactly the same, because they key config tables, saved counters and analytics.

Today the equipment draw panel casts everything it hands to the shop draw manager. `CanAdDraw`, `CheckADCount`, `ADDraw`, `Draw`, `HasTickets`, `GetDrawAdCd`, the count and string getters and `OnOpenDrawOnceChipUI` all receive `(int)DataMgr.DrawType.X`. `CheckOpen` on the draw-up pool manager receives `(int)DataMgr.ActivityType.ShopDrawUpPool`. Item lookups use `(int)DYSpecialItemIdConstVal.EquipTickets` or `.Diamond`. The close callback's switch even labels its cases `case (int)DataMgr.DrawType.OnceDrawEquip:`. Other files repeat the pattern with `TimeRefreshActiveTypeConstVal`, `DYBehaviorTypeConstVal` and `CommonMenuEnum`. Every consumer wants an int, so the enum typing adds nothing and forces a cast on every use.

There are two ways out. I could change every manager method to take the enum type, or I could make these identifiers int-valued constants. The code points to the second. Item ids are compared straight against ints read from config, as in `itemId == (int)DYSpecialItemIdConstVal.GOLD` where `itemId` comes from `EZMath.IDDoubleToInt`. They also go into `ItemDataN.Get`, `GetItemCount` and `DYItemDTO.GetItemDto`, which carry arbitrary item ids, not only the special ones. Typing those parameters as an enum would be wrong. Draw types and activity types are probably also stored and compared as ints inside the managers and tables. So my plan is to turn each of these groups into a static holder of `const int` fields with the same names and values. Then `DataMgr.DrawType.AdDrawEquip` is an int at every call site, and the casts can simply go.

Switch statements are the point to watch. Case labels must be compile-time constants, so the fields have to be `const`, not `static readonly`. Otherwise `case DataMgr.DrawType.OnceDrawEquip:` inside the `SetCloseCallback` lambda will not compile. The same applies anywhere else these names appear as case labels or default parameter values. Each value must be copied exactly, including any implicit enum numbering. Where an enum relied on auto-increment, I will write the number out explicitly so that no value shifts.

Some casts must stay. `(int)Global.gApp.gGameItemFactory.GetItemCount(...)` in the diamond exchange code truncates a double count, which is a different cast from the identifier cast, and that truncation is wanted. Likewise, `(int)m_CampsiteMgr.GetBuildingDiamondCountByLvlUp` stays. Anywhere code used enum features, such as `Enum.GetValues`, `ToString()` for logging or a variable declared with the enum type, needs a look once the types become plain holders. Those uses will break at compile time, and each needs an int-based replacement. Methods that currently declare enum-typed parameters for these groups, if any exist, must change to `int`.

The edit is mechanical but wide. It covers the draw panel, the main UI's weapon-pay and pool queue entries, the `GetMenuItemPos` call, the campsite building upgrade prompt, the diamond exchange helper and further files elsewhere. The compiler is my checklist. Once the types change, any leftover `(int)` on a const int is harmless, but an enum-typed variable or parameter left behind will fail to build, and I fix each one where it occurs. Behaviour should not change anywhere, including the ticket and diamond branches in `RefreshText` and the ad cooldown logic.

For testing, the key thing is that each constant keeps its old numeric value. A small test per group can assert the known ids, for example that the ad, once and ten draw types and `DYSpecialItemIdConstVal.Diamond` and `.GOLD` equal their old values. Beyond that, I will check by hand that the draw panel still shows the ad counter and cooldown, picks tickets over diamonds when tickets are held, and routes the fly effect to the right node on close. I will also check that the campsite diamond upgrade still deducts and colours the price correctly.